In the job list, a job's display name, its mode text and its schedule description stay stale after the job is edited. Renaming a job or changing its source folder, mode, schedule toggle, time or repeat setting leaves the old text on screen. The visible text should update as soon as the underlying setting changes.

CopyJob uses the toolkit's [ObservableProperty] fields. The generated setters raise PropertyChanged only for the field's own property. DisplayName, ModeText and ScheduleText are read-only properties computed from other fields. Nothing tells bindings that they changed, so the UI keeps the value it first read. This probably matters more now that a source path can be pushed in from outside through SetSourceFromExternal. I still need to check that this actually sets SourcePath on a job.

I could write partial OnNameChanged, OnModeChanged and similar hooks that call OnPropertyChanged by hand. I prefer [NotifyPropertyChangedFor] on each source field because it declares the dependency where the field is defined and needs no extra methods. The pairs are Name and SourcePath for DisplayName, Mode for ModeText, and IsScheduled, ScheduledTime and RepeatMode for ScheduleText. Before settling this, I need to confirm that these are the full inputs of each computed getter. For example, if DisplayName also reads DestinationPath, or ScheduleText reads something else, that field needs the attribute too. A test should set each source property and assert that PropertyChanged is raised for the matching computed property, not just for the field itself.